The item shop, delivery box and present screens cannot be opened. GameDataSet declares exclusive-window slots for them, but nothing ever fills those slots. The comments say "some other side" is expected to bring the screen. So a shop NPC, the delivery box and gifting to another character all do nothing.

These three item-list screens should exist in the main game and be ready as soon as the game data is built. A player should be able to buy from a vendor, take items out of the delivery box, and send a present to another character.

Right now GameDataSet has three fields for these screens, and all three stay null. m_itemVendorWindow and m_deliveryBoxWindow are grouped with m_repairWindow and m_payItemVendorWindow under the comment saying this fragment has no screen for them. m_presentWindow carries the same note. The constructor creates the other exclusive windows, such as CDefensiveWarWindow, CDegreeWindow and COperationNaviWindow, but never these three. Anything that tries to open them finds nothing.

The three screens are all the same UI_ItemListDialog in different modes. So I'm writing one CItemListWindow class that takes the list mode in its constructor, rather than three window classes. The constructor will make three instances, using LIST_MODE_BUY, LIST_MODE_DELI and LIST_MODE_PRESENT. I'm moving the vendor and delivery fields up into the group of windows this fragment really owns, and fixing their comments. m_repairWindow and m_payItemVendorWindow stay in the "supplied elsewhere" group because they still have no screen here.

The window needs outgoing packets. That means adding clientVendorCommandNotify and clientDeliveryItemCommandRequest to SendMessage. getType has to map each mode to its own CTRLMODE constant. For presents, the openLayer parameter is the target character id.

I still need to check for any caller that assigns these fields from outside. Such a caller would now overwrite the new instances, so it should be removed. Worth testing: after construction all three fields are non-null, and each one reports the right control mode. Opening the vendor window sends VENDOR_COMMAND_LIST. Opening the delivery window asks for the ITEM_LIST_DELIVERYBOX item list. A second openLayer call while the window is already open returns false.